The notification time formatting calls ToString() on values that are already strings before checking their length for zero-padding. It appears in two places in the view model. The output stays the same, but the extra calls are noise. The padding checks should work directly on the hour and minute strings so the formatting is easier to read and maintain.

Both places that build objNotificationItemVM.Time work the same way. They turn the 12-hour value of Created.Hour into a string with ((Hour + 11) % 12 + 1).ToString(), and Created.Minute with ToString(). They then check whether the string's length is 1 and, if so, prepend "0". The length check calls ToString() again on hour and minute, which are already strings, so the result is the same object. Dropping that second call leaves the behaviour exactly as it is, and the padding logic reads more plainly.

I considered replacing the whole block with a format string such as "hh:mm tt" on Created, which would also make the padding code unnecessary. But "tt" depends on culture, while the current code always writes "AM" or "PM", so I am keeping this a cleanup that changes no behaviour. The hour stays between 1 and 12, with midnight shown as 12 and AM chosen because Hour >= 12 is false. If a test exists, it should check that 00:05 gives "12:05 AM", 13:07 gives "01:07 PM" and 23:59 gives "11:59 PM". Both copies of the block need the same edit.